The Sauron setup that the splash scene builds does not match the one the tests start. Today the scene sets up Sauron with Android analytics switched off and with no push sender ID. The test helper keeps its own copy of the settings and passes a sender ID only when a test asks for one. The two copies can drift apart, so the tests never check what the game really runs. The game should turn on Google, Facebook and Unity analytics and should register with the "aldedex-sender" push sender. The tests should start Sauron exactly as the game does.

GameSplashScene builds the Initialization object and adds a SauronBehaviour inline. It sets the encryption key, the default Android config asset, the "aldedex" AppID, the "DEV" build type and EnableAndroidAnalytics = false. SauronClientTests.StartSauron repeats almost the same lines on a new "Sauron" object and takes an optional push registration ID. So the push and analytics setup the tests exercise is not what the game ships. A test-only parameter also hides that the game never sets a sender ID. I want one public static method on GameSplashScene that adds and configures the behaviour on a given GameObject and returns it. The scene calls it, and the test helper calls it too before sending DoInitialization. I prefer this to keeping two copies and syncing them, because syncing is how they drifted. The old single flag gives way to the separate Google and Facebook Android flags plus Unity analytics, and the sender becomes "aldedex-sender".

Since the helper takes no sender ID any more, the push test calls StartSauron() with no argument and relies on the game's sender. Other callers that passed an ID probably need a look. The version-expiry tests should check the native dialog through Unity's log rather than NativeDialog.LastTitle. That includes the critical case, which quits, and an optional one at "1.0.0", where the game opens the store and goes on without quitting. The console runner then needs to print plain log lines and report whether the game quit.